The Activities views (ActivitiesView and ActivityUpdateNoteView) are out of step with the shared infrastructure they build on. The base class reference to ViewBase is ambiguous, and several setting keys, enum members and view methods they call no longer match. The predecessor, successor and resource grids also take their date formats from the predecessor view setting rather than the setting meant for activity dates. The module should build cleanly again, each view should keep its current behaviour, and all three grids should show dates in the user's activity date format.

Today ActivitiesView derives from a bare ViewBase while pulling in several namespaces, including Infragistics themes and editor events and our own Dialogs namespace. One of these probably also exposes a ViewBase, which makes the base class ambiguous. The predecessor, successor and resources grids each rebuild their fields and then load a format dictionary through GetGanttDisplayFormatSetting(Types.Predecessor_View). RefreshTimescaleBands dispatches to SetTimescaleBands. Other partials of the same class, and ActivityUpdateNoteView, refer to FlagValue.Yes/No, the long Activity*ColumnsVisibility and DisplayOrder setting types, and SCodeTypeEnum.SCodeName.ToInt().

The cause is drift between these views and the infrastructure and setting types they depend on. The fix is to align every reference. I will qualify the base class as RenneBex.Infrastructure.ViewBase in every partial of ActivitiesView and in ActivityUpdateNoteView. I will also drop the imports that go unused, so they cannot bring in another ViewBase later. I could delete only the offending using, but I would have to guess which namespace causes the clash, and the full name settles it regardless. For date formats, Types.ActivityDateFormat is the key that actually describes activity dates. The three grids switch to it together, so predecessor, successor and resource dates still share one format. The timescale refresh calls SetTimescaleBandUnits inside the same Dispatcher.BeginInvoke, so it keeps working when the caller is off the UI thread.

The same alignment is needed in the other partials. CalculateSuccessorDriving should write FlagValue.Y and FlagValue.N. The column preference lookups should use Types.Predecessor/PredecessorOrderIndex, Types.Successor/SuccessorOrderIndex and Types.Resources. ActivityUpdateNoteView should filter with (int)FilterBy.ActivityCodeTypeName. I still need to check that no other consumer depends on the old string value of the Driving flag, since the stored text probably changes from "Yes"/"No" to "Y"/"N". The date format helpers also need to cope with an empty dictionary for users who have never saved the activity date format.

A test should confirm that after each grid is filled, its date fields use the formats from ActivityDateFormat, and that all three grids match. It should also check that CalculateSuccessorDriving yields Y when the computed FS or SS date lands on or after the successor's early start, or the FF date on or before its early finish, and N otherwise. Finally, it should confirm that the column tables still fill only when the settings list at least one column.